The value resolver that builds a calibration procedure from an instrument casts its source to four instrument kinds. The transmitter cast is called `instrument`, but the switch, checklist and weighing casts are called `instrument1`, `instrument2` and `instrument3`. Those names do not say which kind each one holds. A reader working in the switch, checklist or weighing branch has to scroll back to the cast to know what they are dealing with, and it is easy to pick the wrong variable. The locals should carry descriptive names, and the resolver's behaviour should not change at all.

Right now the resolver does four `as` casts on `source.Value`: to `InstrumentXmtr`, `InstrumentSwitch`, `InstrumentCheckList` and `InstrumentWeighing`. It then checks each result for null in its own branch. The switch, checklist and weighing results sit in `instrument1`, `instrument2` and `instrument3`. In each branch that local is used to reach `CalibrationProcedureBase`, which goes through `GetProcedureBase<T>`, and the kind-specific procedure entity: `CalibrationProcedureSwitch`, `CalibrationProcedureCheckList` or `CalibrationProcedureWeighing`. With numbered names nothing stops `instrument2.CalibrationProcedureBase` from being written in the weighing branch. It would still compile if the property exists on both types, and it would quietly produce the wrong result.

I am renaming the three locals to `instrumentSwitch`, `instrumentCheckList` and `instrumentWeighing`, so each name matches the type it was cast to. That also matches how the branch bodies already name the entities, such as `procedureCheckListEntity` and `procedureWeighingEntity`. I considered also renaming `instrument` to `instrumentXmtr` for symmetry. The transmitter branch is long, though, and touching every reference there makes the change larger and harder to review. I am leaving the transmitter local as it is for now. Another option is to switch to pattern matching (`is InstrumentSwitch instrumentSwitch`) inside each `if`. That would change the structure of the method, and the comment above the casts describes an ordering in which the first matching branch wins. I would rather keep the cast-up-front shape and only fix the names.

The rename must be complete and purely mechanical. In the switch branch that means the null check, the `GetProcedureBase<ProcedureSwitch>` call, the `CalibrationProcedureSwitch` check and the assignment to `clientApiCalibrationProcedureSwitchEntity`. The checklist and weighing branches need the same treatment. Since these are method locals, no other file can refer to them. A leftover reference would fail to compile rather than misbehave, so the compiler catches anything I miss. I need to make sure the new names do not clash with any other local or parameter in this method. I believe nothing else in the method is already called `instrumentSwitch` or similar, but I should check before building.

There are no edge cases in behaviour. The null checks, the order of the branches, the fallback `value ?? new ProcedureX()`, and the early `source.New(value, typeof(ProcedureWeighing))` when the weighing entity is null all stay exactly the same. Only the identifiers change.

No new test is needed for a rename. The existing resolver tests should still pass unchanged. If coverage is thin, it would help to pin down one case per instrument kind, each resolving to the matching procedure type. It would also be worth checking that an instrument with no `CalibrationProcedureBase` still falls back to a fresh procedure when the kind-specific entity is present. That guards against any accidental cross-wiring between branches.